The query-language script builder in the catalog persistence layer still passes object content and resolved content as the old blob data type. Across the persistence services, the data-access type names are being moved to the Prirenor DA naming. This file should use the current naming for its binary parameters so it stays consistent with the rest of the migration and builds against the data-access layer.

In this file, QLParameter entries for objContent and objContentResolved are created with EDataType.Blob. This happens in two places: when content parameters are added for a script, and in the update path that appends "objContent = " and "objContentResolved = " to the script. The sibling files in the same migration already map the old enum names to SQL-style ones: Int32 becomes Int, LargeInt becomes BigInt, String becomes VarChar, and Double becomes Float. For binary content, the matching name is EDataType.Image, so every Blob use here should become Image. I'm renaming it in place rather than adding an alias or wrapper, because the other files simply swap the enum member. Keeping this one consistent avoids two names for the same type.

The parameter name, length and byte array stay as they are, and the null check on the resolved content still decides whether the second parameter is added. This file may have other old enum names outside these sections, and other callers may still reference Blob, so the project needs a search for leftover old names. A test should build a script for both the insert and the update path, with and without resolved content. It should assert that each binary parameter carries EDataType.Image, along with the right length and value, and that no resolved parameter appears when the resolved content is null.